In the SQL tools window, selecting any tab currently triggers a connection action instead of simply switching tabs. Switching tabs should behave normally, except while not connected, when only the connection tab should be reachable. Separately, building a query leaves "SQLData.sql" open and locked.

Right now tabControl1_Selecting calls SelectTabConection() every time the tab control is about to change tabs. That hijacks any tab switch into a connection action, regardless of which tab was requested or whether a connection already exists. What I really want is a guard. When ReturnConectionMode is ConnectionMode.NotConected and the target e.TabPage is not tabPageConect, I set e.Cancel = true so the user stays put. Otherwise the selection goes through untouched. Cancelling inside the Selecting event is the natural hook, since it blocks the switch before it happens instead of redirecting afterwards. I should check whether other code relied on SelectTabConection being called from here, probably when the form first loads.

In the query builder, a StreamReader over "SQLData.sql" is opened and never read or closed, which holds the file handle. I dispose it right away, without reshaping the method. A test should confirm that non-connect tabs can't be selected while disconnected, that all tabs work once connected, and that the file stays unlocked after building a query.